In the modifier bulk-edit screen, "Background 2" cannot be applied to products on its own. If I tick only the Background 2 checkbox and select rows, the Apply (change all) button stays hidden. The Set Default button also stays hidden. Even if Apply were reachable, the click would be refused with the "Please check to checkbox!" message. Background 2 should count as a selected option like the other checkboxes, so a user can bulk-change or set a default for the second background colour without also ticking some unrelated option.

The form decides whether to show sbtnChangeAll and sbtnSetDefault from an OR of option checkboxes. It does this in two places: the method that also enables the colour pickers, and timer1_Tick. sbtnChangeAll additionally requires gvProduct.GetSelectedRows().Any(). sbtnSetDefault depends on the checkboxes alone. In both places the list covers chkPC, chkTax, chkColor, chkBackground and the two self-order checkboxes, but never chkBackground2. The same method already enables colorBackground2 from chkBackground2.Checked, so the picker becomes usable while neither button appears. The existing comment there already says that checking only Background 2 leaves the button hidden even though the click handler would apply it.

There is a third gate. sbtnChangeAll_Click starts with a guard that bails out with MessageDialog when none of the options are checked. That guard has the same omission. With only Background 2 ticked, the click is refused even if the button were visible. Fixing visibility without the guard would just move the failure to a dialog. So all three conditions need chkBackground2 added.

I could factor the OR into one helper so the expressions cannot drift apart again. That is probably the cleaner long-term shape, but the task is narrow. Keeping the existing inline expressions and adding one term to each keeps the change minimal and easy to check against the current behaviour. The expressions also repeat chkSeftOrderOff and chkSeftOrderOn twice, which is redundant but harmless. I leave that alone rather than mix cleanup into a behaviour fix. I do update the comments, which currently describe the omission as present behaviour.

I still need to look at whether the rest of sbtnChangeAll_Click, past the guard, actually writes Background 2 when chkBackground2 is checked. The comment claims it does. If it only applies chkBackground, accepting the click would silently do nothing for Background 2. I also want to check the set-default handler, since its button will now appear for Background 2 alone. It should honour that checkbox rather than act as though nothing was chosen.

For edge cases: with only Background 2 ticked and no rows selected, sbtnChangeAll must stay hidden while sbtnSetDefault shows, matching the existing split. Unticking Background 2 with nothing else checked should hide both buttons again. The timer and the checkbox handler must agree so the buttons don't flicker between the two results. Because timer1_Tick recomputes the same expressions, any divergence between the two copies would show up as exactly that flicker.

A test should tick only chkBackground2, select at least one row, and assert that both buttons are visible. Invoking the change-all click should then reach the apply path instead of showing the "please_select_checked_to_change" dialog. A second case with no rows selected should confirm that sbtnChangeAll is hidden and sbtnSetDefault is visible. A third with no checkbox ticked should confirm that the guard still refuses, so adding the new term does not loosen the empty case.